The controller has small text mistakes: a region is titled "Similiar Fields", and the doc comment on the repeats-left update calls the API "FrnnNXT" rather than FredNXT. The facility mapping methods also sit behind a region break that is not needed. Please tidy these so the file reads correctly and searches for FredNXT find that comment.

These are cosmetic problems only. The region around the fields copied from the script, such as DateDispensed and MaxDispense, has a misspelt name. The summary on the method that tracks repeats left says "FrnnNXT", so a search for FredNXT misses the comment that explains why we track ItemHistory locally. Just before the "Map from FredNXTFacility to PractiPakPlus FREDNXT_FACILITY" summary, an #endregion closes the region that holds the directions-cleaning helper, and a separate "Mapping" region opens right after. I want to drop that split so the mapping methods stay in the region that is already open.

I remove the #endregion and the #region Mapping directive together, so the number of opening and closing region directives stays matched. I still need to check that the later #endregion now closes the right block. None of this changes runtime behaviour; region directives and comments are not compiled into logic. The only check needed is that the file still builds and that the regions fold as expected in the editor.